The WPF client's Spice wrapper still depends on the old org.belraro.engine.ui.uicommon/uicompat layer and the Microsoft.Practices.Unity namespace. The rest of the client is moving to UI.Common and the current Unity package, so this class is among the pieces still tying the client to the legacy layer. Spice should build against UI.Common and Unity only. It should report disconnects and menu-item selections in a form that ordinary .NET subscribers can handle, and it should keep logging the way the rest of the new code does.

Right now Spice pulls its logger from TypeResolver.Instance by resolving ILogger. It exposes DisconnectedEvent and MenuItemSelectedEvent as uicompat Event objects, built in the constructor from SpiceConsoleModel event definitions. When the ActiveX control reports a menu click, spiceX_OnMenuItemSelected calls raise with a SpiceMenuItemEventArgs. When the control disconnects, the handler removes the sender from the activeXContainer and raises the disconnect with an ErrorCodeEventArgs. Every one of those types lives in namespaces that are going away. The IUnityContainer constructor parameter also comes from Microsoft.Practices.Unity, which the other files are swapping for the plain Unity namespace.

I'll turn the two Event objects into standard C# events, Disconnected as EventHandler<ErrorCodeEventArgs> and MenuItemSelected as EventHandler<SpiceMenuItemEventArgs>, and drop their constructor setup. Both raise points need a null check, because a plain event with no subscribers is null. That covers the case where a disconnect happens before anyone has attached. I'm keeping the args types, assuming they exist in UI.Common, so subscribers still get the item id and error code. For logging, QLogger.Instance from VdcUtils looks like a better fit than resolving through TypeResolver, and the logger field becomes QLogger. One cost is that the logger can no longer be replaced through the container. The System.Web using is probably needed by code further down in the file. I should confirm that, and confirm that ISpice declares matching events.

Anything that subscribed through DisconnectedEvent or MenuItemSelectedEvent, probably the Spice console view model or some code-behind, has to switch to += on the new events. A test should check three things. Each event fires once, with the right item id or error code. A disconnect still removes the control from activeXContainer. And raising either event with no handlers attached doesn't throw.